The skill-casting method is spelled "UserSkill" and the blood-panel method is spelled "ShowBlod". The typos spread through the base character class, the player character, input handling and the HUD. The names should read as what they do, so callers and new code stop repeating the mistakes.

The base character class declares a virtual UserSkill(skillId, level). It sets isSkilling and forwards to _skillAct.UseSkill. The player character overrides it, and its delayed-skill helper (DelaySkill, which casts 15001 at level 1) calls it, as does the attack-input handler that calls owner.UserSkill. The HUD blood panel exposes ShowBlod(hp, maxHp). The player calls it when a hit actually deals damage. These are pure spelling problems with no behaviour attached, so the fix is a rename to UseSkill and ShowBlood. I won't leave the old names around as wrappers, because that would keep the misspellings alive.

The rename has to be complete. The virtual and the override must both change together or the override breaks, and so must the base.UseSkill call inside it. Every caller needs updating too. I still need to search the whole project, including other character subclasses and any string-based or inspector-wired references to ShowBlod or UserSkill, because a compile won't catch those. A check should confirm that casting from input and from DelaySkill still triggers the skill, and that damage still refreshes the panel.